At startup the game teaches LitJson extra conversions: numbers written as strings read into number fields, and numbers read into string fields. None of the JSON the game reads (config tables, the save, server replies) needs these. Being this lenient hides data mistakes and adds global mapper state. The game should read its JSON with LitJson's own importers only.

Today RegisterCustomImporter registers eight importers on JsonMapper. Four parse strings into int, long, float and double through ConvertUtils. One widens long to double. Three format int, long and double as invariant-culture strings. The importers are registered on the static JsonMapper, so the mapper's behaviour is global. The data the game reads stores each value in its field's type, so these hooks only matter when the data is wrong, and then they hide the problem. I will keep the method, because both contexts still call it, and leave its body empty. Its comment will say why nothing is registered, and the System.Globalization using goes away.

The long-to-double importer is the one case I need to check. A large integer in a double field would then depend on LitJson's built-in importers. The config files probably still need a look for such values. A test should load every Resources/Config table and round-trip a PlayerData through ToJson and ToObject with no custom importers. It should also confirm that a quoted number in a numeric field now fails instead of being read.